When the installer writes the admin password into the YAML config, it puts it inside double quotes without escaping. A password containing a double quote or backslash therefore yields a config that reads back as a different password or fails to parse. The stored value should round-trip exactly. Separately, the helper that runs child processes can hang when a child writes a lot to stderr.

The config template interpolates adminPw straight into a double-quoted YAML scalar. In that style, backslash starts an escape sequence and a double quote ends the string, so both must be escaped. I escape backslashes first, then quotes. If the order were reversed, the backslashes added for quotes would themselves get doubled. A single-quoted scalar would be the other option, but the template already uses double quotes. Escaping those two characters is the smallest fix, and the existing test assertions can keep matching the quoted form. The test should install with a password like k"e\pt and check that the file holds k\"e\\pt. That pins down the escape order. Because the update run passes a different /pw but the first password must survive, the test also covers the path that keeps an existing password.

In Run, stdout is read to the end before stderr is touched. A child that fills the stderr pipe then blocks, and ReadToEnd on stdout never returns, so the current comment is wrong. I start ReadToEndAsync on stderr first, read stdout synchronously, then take the task's result, and I correct the comment to match.